Assigning a currency through the Currency property on this flat entity changes the associated currency object, but the stored ForeignCurrencyId keeps its old value. The two then disagree, and the wrong key can be persisted. Setting Currency should keep the foreign key consistent.

The Currency setter compares the new entity with _Currency.Entity, raises SendPropertyChanging, swaps the entity, and raises SendPropertyChanged("Currency"). Its comment says that, unlike Card, it leaves ForeignCurrencyId untouched. So _ForeignCurrencyId goes stale whenever the association changes, and anything that reads the id or persists it sees the old currency. I want the setter to write the key itself, taking value.RecordID when a currency is assigned. When Currency is set to null, the key should reset to default(int).

I'll leave the other difference from Card alone. The setter still adds nothing to any collection on the currency, and the comment will say only that. I write the private field directly rather than going through a ForeignCurrencyId setter, so no second change notification or guard runs inside this one. Tests should assign a currency and check that ForeignCurrencyId equals its RecordID. They should set Currency to null and expect zero, and reassign the same instance and expect no change events.